Toggling "hide coverage" or "unhide coverage" on a map while a camera or network node is still being added or edited wipes out the icon in progress. The map is redrawn, and the half-finished camera or node disappears from the drawing without being saved or cancelled. The hide toggle should behave as it does for an unsaved map: the user is reminded to save or cancel the camera or node work first, the toggle does nothing, and the menu check box returns to its previous state. The user should see only one warning, not two.

Right now `hideCoverage_Checked` and `hideCoverage_Unchecked` check only `isMapSaved`. If it is true, they go ahead and redraw the map from the temp file. If it is false, they show `SAVE_MAP_REMINDER`, deselect `currentMapTvi` and restore the check box with the handler detached. Camera or node work in progress is not covered by that test. As the closing logic notes, node work outside map edit leaves `isMapSaved` set. So the redraw runs and replaces whatever icon is being placed or edited.

The Connect handler already handles this case through `remindToSaveCamOrNetNode()`. Judging by its use there, it reminds the user and returns true when a camera or node is mid-change. I'll call it at the top of both handlers and add its result to the condition, so the hide or unhide logic runs only when the map is saved and no icon is changing. The other option is a separate early return, but that would skip the existing else branch, which does the real cleanup: deselecting the tree item and restoring the check box with the handler detached. Without that cleanup the check box would show the wrong state, and restoring it would fire the opposite handler. So I route through the else branch and only suppress `SAVE_MAP_REMINDER` when the icon reminder has already spoken. That covers the case where the map is unsaved and an icon is also mid-change, which would otherwise produce two dialogs. Probably `remindToSaveCamOrNetNode` shows its own message, but I'll confirm that before I rely on it.

The node hide and show handlers in the network code need the same guard. There, a plain early return is enough.

Tests should cover four things:
- With a camera being added and the map saved, checking "hide coverage" leaves the drawing and the file untouched and reverts the check box.
- With a node being edited, the same holds for unchecking.
- With an unsaved map and no icon work, the old `SAVE_MAP_REMINDER` still appears.
- With both conditions true, exactly one warning appears.